Guild renaming in Job 16 has no test. Today only the first guild name and the member list are checked. Nothing shows that typing a new name in the guild rename window and confirming it actually reaches the server and renames the guild. I want an in-game test that drives the rename window the way a player would and confirms the guild ends up with the typed name.

The existing Job16GuildTests class enters the scene and checks the guild member list, and it relies on the guild's first name. So a rename has to run after it, or it would change what that test reads. I'll put the rename in its own class, placed after the first, and say in its summary why the order matters. I am assuming the runner keeps classes in that order. That still needs checking, since xUnit does not promise ordering across classes on its own. The test needs two things to hold first. The rename item (data id 102500062) must be in the bag, and GetCurGuildDataMsg(5001, 0) must have loaded CurGuild with member 10001. I wait for each with FramesUntil and a clear failure message, so a missing setup is not reported as a rename failure.

I'll open GuildChangeNamePanel directly through UIManager.ShowUI, the way the item's tip button probably opens it. That keeps the test off the bag UI. Inside the window I set the UIInput under "GameObj3" and click "GameObj5". The names are unclear, so the lookups have to be checked against the prefab. I also have to confirm the MessageBox OKButton. The assertion is that CurGuild.GuildName becomes "Maple". That checks only the end of the path: the assertion reads CurGuild.GuildName, so it would pass whether CG_SetGuildName is sent and the server's answer is applied or the field is simply set on the client.